After the back key closes the hire panel, tapping a knight in the knight management list still behaves like a hire. It should open that knight's detail, as it does when the hire panel was never opened, and never hire anything.

Today a tap on a hero slot checks the equipment case first. If it is not equipment and `gameManager.isHireKnignt` is true, the tap calls `hireBtnTapped()`; otherwise it hands the hero to whichever screen opened the list. The flag is probably set when the hire panel opens and cleared only by its own close path, so leaving with the back key leaves it stuck on. Every listed hero then counts as a hire card.

I could try to clear the flag on every way the panel can close, but the back handling sits elsewhere and that is easy to miss. A tighter fix is to require the slot to really be a hire card: it takes the hire branch only when `GetComponentInParent<RTSingleHireItem>()` finds one. Seat and list slots then fall through to the normal hand-off even with a stale flag. The summary comment should say that the hire card, not any hero, hires. A test should open hire, press Escape, open the knight list and tap an owned knight. It should check that `heroDetail` shows, that owned heroes stay at one, and that there are no errors.